The game code is full of small leftovers that clutter it without changing behaviour. There are coordinate expressions padded with "0 +" or "- 0", an unused read of the window handle in the constructor, and temporary variables that only re-hold a loop item. They should be tidied so the code reads plainly, with nothing on screen or in play changing.

In the Game1 constructor, `var handle = Window.Handle;` assigns a local that nothing in the constructor reads. The cursor draw at the end of Draw also builds its position as `0 + Mouse.GetState().X - 15` and `0 + Mouse.GetState().Y - 13`, where the leading zero does nothing. I drop the unused local and the `0 +`. The cursor still sits 15 left and 13 up from the mouse, and it is still drawn last so it stays above every overlay. One caution: reading `Window.Handle` may have been there only for its side effect of forcing the window to be created early. I expect the graphics device manager handles window creation anyway, but I should start the game once to be sure.

The same clean-up runs through the other classes. `0 + 205`, `575 - 0` and `570 + 5` become literal coordinates. In the collision routines, the `bullet` and `bull` holders go away and each one calls Remove with the loop variable directly. Every result stays numerically identical, so the thing to check is simple: the HUD text, the pause logo, the back arrow and the cursor must land exactly where they did before, and hits must still remove the bullet.